The line-reporting tests for MFX026 and MFX027 (misplaced Trigger and DataTrigger) only pass because the test source declares its own placeholder Trigger and DataTrigger classes in Torlerel.Core.Styles. They also place the triggers inside a custom Host.Items collection instead of a style's Triggers. The tests should run against the real style types, with triggers written where a user would actually write them, so they check real diagnostics.

The test fixture's C# source adds a second namespace, Torlerel.Core.Styles, that declares stub Trigger and DataTrigger classes with only Property and Path. The MFX026 and MFX027 cases then put s:Trigger and s:DataTrigger inside local:Host.Items. That shadows or replaces whatever the real styles library provides, and the element is not in a Style.Triggers context, which is probably where the generator now handles triggers. I'll delete the stub namespace so the s: prefix resolves to the real types. I'll also rewrite both fragments as s:Style containing s:Style.Triggers with an empty s:Trigger or s:DataTrigger.

An empty Trigger with no Property, or a DataTrigger with no Path, should still produce MFX026 and MFX027, and the generator probably now produces them in this style context. That needs checking against the generator. The theory still has to pin a single error with that ID at line 3, where the fragment sits. The Host class and its Items list stay in the fixture, since other cases may still use them. The real Trigger types also need to be reachable from the test compilation's references, which I should confirm.